The debug cheat component no longer compiles after skills stopped being picked through a named skill enum, and the random-boolean extension it uses is being dropped. Number keys 0–3 should still pick skills 0–3, and random battle backgrounds should still be randomly mirrored.

Today the cheat update maps keys Alpha0 to Alpha3 onto SkillId.Tesla, Heal, Punch and Smash, and the random background generator sets mirrrored with rnd.NextBool(). In the wider change, ActivateSkill probably becomes a plain int slot index, and the NextBool helper probably goes away. So the enum names no longer fit, and this file breaks. I will assign 0 through 3 directly, which matches the key numbers and needs no lookup table. For the coin flip I will use rnd.Next(2) == 1. Next(2) returns 0 or 1, so mirroring stays fifty-fifty without an extension method. The odd spelling "mirrrored" stays because it is the field's name.

I still need to check that whatever reads ActivateSkill treats these values as slot indices, and that the old enum order matched. Otherwise key 0 might fire a different skill than Tesla did. A quick test should confirm that pressing each number key sets the matching index.